On the team selection screen, pressing any button on an unassigned joystick adds a new player icon for it. Stray presses, such as a shoulder button or a button held over from a previous screen, create unwanted players. Only the controller's A button, as that controller is mapped (custom button set-up included), should join a player.

Right now the loop over ReInput.controllers.Joysticks creates a player icon for any stick where stick.GetAnyButton() is true and no icon already has that JoystickId. That check is raw hardware: it cannot tell A from any other button, and it ignores the player's custom button assignments. Hard-coding a button index per stick would break for remapped controllers. So I read the press through Rewired's action layer. I borrow the System player, add the joystick to it without removing it from other players, load the mapping via ControllerData.GetControllerInfo with GameGlobal.CustomButtonAssignments, read GetButton("A"), and clear the System player's controllers again.

I keep GetAnyButton as a cheap first filter so this only runs for sticks with a button down. Clearing right after each read keeps one stick's maps from leaking into the next. Whether GetButton gives the right result on the same frame a controller is added still needs checking on hardware. A test should confirm that A joins, that B or a bumper does not, and that a remapped A works.